Several UI list and form classes carry misleading or misspelled member names. In ItemListBox, the selected-row color field is named after a grey hex value even though it holds a light blue, and its doc comment has to apologise for that. The no-icon title branch also assigns a variable twice. Rename these so the names say what they hold, with no change to drawing behavior.

In ItemListBox a static Color called D4D4D4 holds ColorTranslator.FromHtml("#a7cdf0"). That is a light blue, and the summary says so "despite its name". The field is read once, in the selected-row branch of the draw code, where it builds the SolidBrush used to fill the row above the WhiteSmoke background. Renaming it SelectedRowColor makes the name describe its role rather than a wrong hex code, and lets the comment drop its apology. Renaming to the correct hex would just tie the name to a value that could change again, so naming the role is better. The field is private, so the only reference is inside this class.

In the no-icon branch, title is first set to item.Title and then immediately overwritten with Utils.CutString(item.Title, 50). I fold that into a single declaration. The result is the same string, still drawn at a fixed x of 20 and rect.Top + 10.

Sibling classes get the same tidy-up: imageSizeSmall, rightFieldTable, rightFieldComboBox, buttonClear, _loadButton and NotePadding. Apart from the Clear button's Name string becoming "buttonClear", no behavior changes, so the checks are that the project compiles and that selected rows still paint in the same blue.